The shield monitoring code is harder to read than it should be because of poor local names. In the monitor service, watcher instances are held in one-letter variables like `w`, and the list of entities whose paths exist on disk is called `existEntities`. In the watcher's list constructor, a variable named `subDirectoryPath` actually holds the full paths of the shielded items, not subdirectories. These names slow down review and mislead readers about what the data is. The names should be clear and accurate, with no change in behaviour.

The monitor service creates one `ShieldedItemWatcher` per key. For a single item, the key is the directory path for files and the full path otherwise. For a batch, the key is the directory path. In both places the new watcher goes into a local called `w`, is passed to `AttachEvents`, and is added to `watchers` with `TryAdd`. `AttachEvents` also calls its parameter `w` and forwards the nine file and directory events through lambdas. In the batch method, entities whose `FullPath` no longer exists are filtered into `existEntities`. If none are left, the method returns early. Otherwise it either builds a watcher or calls `AddFile` for each entity on the existing watcher. None of this logic is wrong. The trouble is only in how it reads.

The names are the cause. A single letter for the object at the centre of the service hides what it is. This matters most in `AttachEvents`, where `w.FileCreated` sits right next to the service's own `FileCreated`, and a reader has to work out which side is which. `existEntities` is ungrammatical. The worst case is in the watcher's list constructor. There, `subDirectoryPath` is built by selecting `FullPath` from every `ShieldItemEntity` and passed into `InitializeWatcher` alongside `baseDirectoryPath`. The service calls `AddFile` with those same full paths, so they are probably file paths rather than subdirectories. The name is singular for a list, and it points at the wrong kind of path.

I'll rename in place. `w` becomes `watcher` in both creation sites and in the `AttachEvents` parameter. `existEntities` becomes `existingEntities`. `subDirectoryPath` becomes `itemPaths`, which says what the list holds without claiming whether the entries are files or directories. I'm leaving the lambda parameters `s` and `e` alone. They are the usual sender and args shorthand, and renaming them would add noise without making anything clearer. I'm also not reshaping the two near-identical create-or-update blocks into a shared helper. That would be a behavioural refactor, and this change should stay a pure rename that reviewers can check by eye.

`watcher` sits next to the `watchers` dictionary, but the plural keeps them apart. I still need to check that no field or property named `watcher` exists in the service that the new local would shadow. `InitializeWatcher`'s own parameter names are worth a look too. If its parameter is also called something like `subDirectoryPath`, the misleading name would survive one level down. I should also search for any other references to the old local names. Since they are locals and a parameter, the compiler will catch any I miss.

No behaviour changes, so the existing tests should pass untouched. Coverage should still pin down a few things. A batch whose paths are all missing creates no watcher. A batch with some existing paths creates a watcher keyed by the directory path, and a second batch for the same directory adds files instead of replacing the watcher. Handlers subscribed to the service after a watcher is created still receive its events, which the comment in `AttachEvents` promises.